In the hide routine of the dialog code, the local animations are named as if they show things: showBg and showMenu. They actually fade the background out and slide the dialog away, and they feed animations already called "hideBg" and "hideMenu". The names should match what the code does, so readers aren't misled.

The hide routine sets InputFields visible, then builds an opacity animation on bg from 0.5 to 0. It also builds a TransLateYAnimation on dialog from 0 to bg.Height. It runs them as "hideBg" and "hideMenu", and the hideMenu callback then sets bg and dialog invisible. The locals feeding them are called showBg and showMenu, which is probably a copy from the matching show routine. Anyone reading it has to stop and work out which direction the animation goes. I'm renaming the locals to hideBg and hideMenu so they match the animation handles.

This is a pure rename. The arguments, rate and length (16, 200), easing and callbacks all stay the same, so behaviour doesn't change. It goes alongside the renames in the ApplyCondition methods elsewhere, where objC and abs become ratio. A test would only need to confirm the dialog still fades out and hides afterward.